The interaction sample pages are hard to follow because their handlers have misleading or generic names. The method called for rotation actually scales the selection, and checkbox handlers carry numbered names that say nothing about what they toggle. The handlers should be named for what they do, so that readers of the samples can match each control to its behaviour. Behaviour itself must not change.

Right now OnRotate calls diagram.Scale on the selected items with factors 1.2 and 1 about the centre pivot (0.5, 0.5). It never rotates anything, so the name contradicts its own comment. ValueChange2 and ValueChange7 are checkbox change handlers that cast ChangeEventArgs.Value to bool. Their numbered names hide which setting each one flips. The node-adding method also builds a local called node8, which is left over and unrelated to the "node11" ID it assigns. I will rename these in place to say what each one does: the scaler becomes ResizeSelectedItem, and the two toggles take names for the selector thumb and for snapping to lines. The local becomes simply node. I am not restructuring the bodies, because the goal is readability and the same handlers exist in sibling pages.

Renaming a private method breaks every place that binds it as an event callback. I still need to check this file's render code for references to the old names. The sibling pages get the same renames, including the onchange binding that uses ValueChange7, so the samples stay consistent. I should also make sure an unqualified SnapToLines does not clash with a constraint member of the same name. A build plus a manual check that scaling still grows a 100-wide node to 120 wide, and that the checkboxes still toggle, should confirm nothing changed.